On the secured TDS loan screen, saving a record puts wrong values into two columns of the instalment entry. The suit-filed date is stored as the security value, and the product ID is taken from a field that does not hold the displayed product. Both values should be stored as the user sees them on the screen, so the data stays correct for later retrieval.

When the page copies controls into the LON_tInstEnt row, it reads PrdID from TXTPRDID. The product shown on this page, TDS01, is carried in LBLPrdID. Opening a record through GetIt should also surface the product in LBLPrdID, so TXTPRDID is probably the wrong source and may be empty or stale. TTSFSFDDT is filled from TXTSecVal, which looks like a copy-paste slip: the suit-filed-date column ends up holding the security amount. The secured loan Add page has the same TTSFSFDDT mistake, so I'll fix it there too. In both places the fix is to read from the control the column is named after, not to reshape the column.

A test should save a record on each page with different suit-filed dates and a separate security value, then confirm the stored ttsfsfddt values per product. The TDS test helper has to post LBLPrdID rather than TXTPRDID, and reopening a TDS record should show TDS01 in LBLPrdID.